The headset command classes pass raw hex bytes to their base constructors and end each report with a bare 0x03 ack byte. Some carry doc comments explaining what the numbers mean. Replace these magic numbers with the project's existing named protocol values so the byte layout can be read without decoding it.

GetBrightnessCommand passes 0x04 and 0x03 to BaseStm8GamingGetCommand and repeats 0x03 as the final byte of Serialize. Its siblings do the same thing with 0x12, 0x10, 0x06, 0x00 and others, and the trailing ack is always a literal. A few classes, such as GetSettingsCommand and GetPowerSavingsModeCommand, explain the literal in a doc comment. That is a sign the named values should be used in the code itself. Some classes already use FunctionCommands and ResponseLengths. So I'll route every literal through those two types, adding entries like GetCurrent where one is missing. Once the code says what each byte is, the explanatory comments can go.

Each named entry has to equal the literal it replaces, because the serialized bytes must not change. That includes GetCurrent being 0x04 and AckNack being 0x03. Constructors that set a temporary function code still need a look. A test should pin the exact Serialize output of each command before and after.